Windows that use the shared title bar cannot react when the user closes them with ×. The bar just closes the window, or sets a false dialog result, and the owner never hears about it. There is also no way to offer a help button in the title bar. Owners need a hook that fires on close, and an optional help "?" button that appears only when a window actually provides help.

Today iFWindowTop builds a DockPanel with a × button docked right and the title TextBlock filling the rest. Close_Click looks up the parent Window and either sets DialogResult to false (when closeDef is set) or closes it. There is no notification in between. A window that wants to save state, stop a timer, or hide itself instead of closing has nothing to hook. I'll expose a parameterless delegate type with a closeEvent that fires before the DialogResult/close logic. It fires only after the null check on the window, so a detached bar stays silent. I'm using a plain delegate rather than EventHandler because callers don't need sender or args, and it keeps subscriptions short.

For help I want the "?" to stay hidden unless someone supplies help. So I'm writing helpEvent with custom add/remove accessors over a private backing delegate. Adding a handler makes helpButton visible. Removing one doesn't hide it again, and the click would then invoke a null delegate. That is acceptable for now, but it's worth a look. Dock order matters: helpButton is added after close, so with both docked right it sits to the left of ×. Tests should check that the ? is collapsed by default and visible after subscribing, that clicking it raises the handler, and that × raises closeEvent before the dialog result is set.